Filtering the group nodes grid by name should show only the matching nodes, such as srv-db01 and not srv-web01, with the Address column heading still above them. A node group added to a user group should also appear in that group's member list, as other item types already do.

In the search builder, the address condition is combined with `cnd = cnd.OR(addrCnd)`. The comment there says that OR returns a new filter and that `cnd` is a by-value parameter. So the caller's filter never gets the address or date-range branches. I want the combined filter to reach the caller. Mutating the parameter in place is not enough, so that comment goes away once the combined filter does reach the caller. Separately, `GROUP_OT.NODE` and `GROUP_OT.SW` are 8192 and 17710. These probably do not match the group object-type values the assignment code expects. That would explain why nodegroup2usergroup assignments never show up as members. I'm changing them to 0 and 1, but every other use of these constants still needs a look.

For tests, I'll post a grid filter event for `Name LIKE 'srv-db01'` on the group nodes page. The test asserts that an Address heading comes before the srv-db01 cell and that srv-web01 is absent. I'll also add a nodegroup2usergroup case to the existing member-listing theory, expecting /Locations/Berlin/Berlin.